Expense entries made from the account-code screen are still tagged with the 2010 fiscal year. The 2012 codes already exist, but the duplicate check looks at 2010 rows. New vouchers should be checked against, and saved under, the 2012 codes so they land in the current year's books.

Right now the duplicate check builds its SQL with a literal condition "c_year = '2010'" alongside the Acode and noteid parameters. The insert further down passes the c_year parameter as the string "2010". The comment above the check already warns that the two must move together, or the duplicate test will examine a different year from the one being written. Since the code table is now keyed by 2012, both still point at 2010, and entries go into the wrong year.

I'm changing both literals to "2012" in one edit. Turning the year into a parameter read from the clock or from configuration would be tidier. But it would reach beyond this form, and other screens probably hard-code the year in the same way, so that needs a separate look. For tests, seed 2012 codes and then check two things: saving lands a row with c_year 2012, and a second save with the same Acode and noteid is caught by the duplicate check.